The partial IntercomService controller files have built up many using directives that nothing in them needs anymore. Several of these namespaces (exceptions, enums, documentation models, filters, panel change tracking) probably no longer matter to these files. The directives clutter the headers and add analyzer noise. They also hide which dependencies the intercom endpoints really have. The wanted result is tidy headers that list only what each file uses, with the same behavior and build output.

This file is one part of the partial IntercomService class. It imports namespaces it no longer references: ProtectorNet.Api.Exceptions, CommonEnums, Db.Events, Db.ViewModels.Intercom, Notifications.MessageGenerator, WebAPI.Common.Filters, WebAPI.Models, WebAPI.Models.Documentation, PanelChangeTracker.Abstract, and the static import of AdminActivity.EventCode. I am removing only those. I am keeping ProtectorNet.WebAPI.Common and the other directives the file still depends on. A blanket "remove unused" across the solution would not drop directives that only some partials need, because each file's using directives apply only to that file. Even so, I am pruning each partial file one at a time.

The removals can break more than they appear to. Dropping a namespace can silently change how a name binds, so every removal needs a rebuild. The sibling partials show this. One has to import Microsoft.AspNetCore.Http and write StatusCodes.Status404NotFound where it used to write Common.StatusCodes. Another has to switch from target-typed new(...) to explicit new ValidationResult(...) and import System.ComponentModel.DataAnnotations. The static EventCode import is also a risk, because unqualified event-code names could have resolved through it. I need to check that no such names remain. The check here is a clean compile with no new ambiguity errors, and the existing intercom endpoint tests should still pass unchanged.